In the deductions report, an employee who changes department partway through the month seems to be listed under the wrong department. Employee A003 moved to 成型組 on 10 May, and the stored row should carry that department. The test needs to pin this down.

Today the test in DeductionsTests checks the stored row for A002: its columns, that its DEPT is 成型組, and its Hire_Date2. It checks nothing for A003, who transferred into 成型組 on 10 May. A regression in how the department is chosen for someone who moved mid-period would therefore go unnoticed. A003's row would probably keep the old department, or take whichever assignment comes first. The fix is one more assertion: the stored A003 row must have DEPT equal to 成型組. I will add a short comment with the move date so the intent is clear.

I am not sure the production code already resolves the latest department. That logic lives elsewhere and still needs a look. If it picks the first or earliest assignment, it has to change to use the department in effect after the move. The edge case to keep in mind is the boundary on the move date itself. This assertion only pins the final department, not the amounts split across the two departments.